The launcher trusts the patch server's manifest too much. A manifest entry whose path points outside the install folder, such as an absolute path, can make it write or overwrite files elsewhere on disk. A downloaded file whose bytes do not match the manifest's sha256 still gets installed. In either case nothing should be installed, files outside the install folder must stay untouched, and the launcher should report the client as missing.

Right now, after downloading an entry to tmpPath, the update loop deletes any existing localPath and moves the temp file into place without ever comparing its hash to f.sha256. The local path comes from a helper that swaps "/" for the directory separator and calls Path.Combine with InstallRoot. Path.Combine returns the second argument unchanged when it is absolute, and ".." segments walk upward, so a manifest path can resolve anywhere. I will hash tmpPath right after the download, before the old file is removed. On a mismatch I delete the temp file and throw, so the installed file stays as it was. In the path helper I take the full path of the combined result and require it to start with the full InstallRoot plus a trailing separator, compared ordinally. The trailing separator keeps a sibling folder whose name merely begins with the install folder's name from passing. Failing loudly there is better than silently skipping the entry.

The test covers both cases. One case is an absolute path to an existing file with a correct hash. The other is client/MelnoVia.exe with the right length (ten bytes, "server exe") but hash "00", so the hash check alone rejects it. In both cases the test asserts the status "Bağlantı yok – client eksik", an empty install root, and an unchanged last-write time on the outside file. I still need to confirm that the existing error handling maps these exceptions to that status.